The test that turns on encryption through the editor's options.xml builds its own timer to dismiss message boxes as they pop up. Other driver tests need the same dismissal, so the logic is copied between them. I want one shared way to get a running message-box closer, so every test dismisses dialogs identically and none hangs on a stray box.

Right now this test creates a Windows Forms Timer with a 20 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm", and it starts the timer inside the try, right after writing the SecurityKey into options.xml. The same closing logic probably lives in NewDriverTests too. Copies like this drift apart, for example in the interval or the type-name match, and then one test blocks on a modal box while another does not.

I'll point this test at a static helper on NewDriverTests that hands back a timer already started. That is why the explicit Start call goes away and the closer is created alongside the other locals before the try. Starting a little earlier, before options.xml is written, does no harm because there are no boxes yet to close. I still need to check that the finally block's Stop or Dispose works on whatever the helper returns. I also need to check that the other tests carrying the same inline timer move to the helper. The test should still show the pickers running through the unparseable tags file without stalling on a dialog.